Several test classes each carry their own copy of the code that opens the main menu and picks a row. One copy sets IsPresented directly, and others write the same Screen.OpenMenu and Pick sequence inline. The tests should share a single way of opening the menu so that they behave the same way and are simpler to read and maintain.

In this file, the menu-navigation tests and the sign-out test each open the menu inline. They pass Ui a lambda that calls Screen.OpenMenu() and then Screen.Pick("MenuItemsListView", row). PreferencesTests has a near-identical private OpenMenu helper. Another class has its own OpenMenu/Menu pair that sets MasterDetailPage.IsPresented instead of calling Screen.OpenMenu, and another writes the IsPresented version inline. Because the copies differ, the tests can drift apart in how they reach a page.

I plan to put protected OpenMenu(row) and Menu(row) on the shared base class. OpenMenu does the pick without marshalling, so it can be used inside a larger Ui block. Menu wraps it in Ui and returns a Task. Here the inline lambdas become await Menu(row) and await Menu(9). The private copies in the other classes go away, and those classes call the shared helper.

The behaviour should not change. The looped test should still assert that IsPresented ends up false and that the expected page type shows. The sign-out test should still see row 9 prompt for confirmation, and the "Sign Out" answer should still lead to SignUpPage.